In this view model's email-sending method, a local swagger client variable is named `_client`. The underscore prefix is the project's convention for private fields, so the name misleads readers. The local should follow ordinary local naming so the code reads correctly and stays consistent with the rest of the codebase.

The method builds a `swaggerClient` over `_httpClient`, assembles a `SendEmailRequestDto` with a subscriber line, and awaits `SendAsync`. Only after that succeeds does it show the `baranjeto_e_primeno` alert, so any failure keeps the user on the filled-in form. The client is held in a local called `_client`. Fields here such as `_httpClient` and `_alertService` carry the underscore, so a local with the same prefix looks like a field at a glance. The same cleanup is probably happening elsewhere, since other view models are renaming unclear locals like `obj` to `loginResponse`.

I am renaming the local to `client` and updating its one use at the `SendAsync` call. I am not promoting it to a field or sharing one instance. That would change lifetime and behaviour, and this task is about naming only. Behaviour stays identical, so no new test is needed. A build will confirm there are no leftover references.